The updater-swap code, and a few other helpers, use local variable names that read badly. Some carry a stray numeric suffix, some are misspelled, some are stale or cryptic, such as updaterAnotherPathName1, docmentFileStr and _s. The names should read clearly so the code is easier to maintain and search. Behavior must not change at all.

In the updater block, the code reads the install path from the registry key's InstallPath value. It builds two paths: one to the Updater executable and one to the underscore-suffixed copy beside it. If the copy exists, it copies the copy over the current executable and then deletes it. The locals carry a trailing "1" for no clear reason. I'll drop the suffix from updaterAnotherPathName1 and currentPathName1 everywhere they are used in that block: the existence check, the File.Copy call and the File.Delete call.

This is part of a wider pure-naming cleanup. The same effort fixes "docment" to "document" in the PDF helpers and renames the sticker-specific directory names and the MemoryStream "_s" to names that say what they hold. Nothing changes in logic, argument order, or the overwrite flag. The only risk is missing a use of an old name, and the compiler would catch that. No new test is needed beyond the build and any existing tests passing.